The Settings service used by the Blazor components is never populated. Apart from EnvironmentServerNumber, which something can set later, every property stays at its default. The reCAPTCHA key, app store paths, Segment key, Mapbox token, environment type, bulk-delete flag and IpInfo key are all empty or null at runtime. Those values should come from the app's configuration so the features that depend on them work.

Today Settings implements ISettings with only EnvironmentServerNumber settable. The rest are get-only auto-properties with no initializer and no constructor, so RecaptchaSiteKey, StorePathIos, StorePathAndroid, SegmentWriteKey, MapBoxToken, Environment, IsSysAdminBulkUserDeleteEnabled and IpInfoKey are always null, the default enum value, or false. Consumers such as the map init and the app-link redirect receive a Settings that carries nothing. I want Settings to take an IConfiguration in its constructor and read each value with GetValue, keyed by nameof of the property, so the configuration keys match the property names. Get-only properties can be assigned in the constructor, so the interface shape doesn't change. EnvironmentServerNumber gets an initial value from config too but keeps its setter.

Missing keys still fall back to defaults: null strings, false for the bool, the zero value for EnvironmentType. I probably need to check that DI registers Settings so IConfiguration resolves, and that any `new Settings()` call sites are updated. A test should build an in-memory configuration and assert that each property, including the enum and bool parsing, picks up its value.